The alarm-switch handler that opens the schedule and time pickers is hard to read. Its helper that hides the tab bar has a misspelled, meaningless name. The two pushed controllers are just "controller1" and "controller2". The switch is fetched back out of the cell's accessory view with a cast, right after the switch itself was put there. The location event handlers in a related class also take parameters named "a" and "b". I'd like these names to say what they mean and the redundant cast removed. Nothing about how the screens behave should change; the point is to make future maintenance less confusing.

Today, when the alarm switch changes, the handler either shows an alert when calendar access is missing or pushes two storyboard controllers in turn. First comes a ScheduleAlarmScheduleController, then a ScheduleAlarmTimeController. Each is passed through a helper called PreparendForSuger, which only sets HidesBottomBarWhenPushed to true so the pickers appear without the tab bar. The same push sequence sits in both the access-granted branch and the else branch. In both places the locals are named controller1 and controller2. In the no-access alert path and in the else branch, the code assigns sender to UpTableCell.AccessoryView. It then immediately reads the accessory view back, casts it with "as UISwitch", and calls SetState(false, true).

Nothing here is broken in behaviour; the problem is legibility. PreparendForSuger reads like a typo and hides its purpose. The numbered locals force the reader to check the cast to learn which picker is which. The as-cast suggests the accessory view might hold something other than the switch, but it was set to sender on the line before. I'll rename the helper to PrepareForSegue, which describes "getting a controller ready to be shown". I'll call the locals scheduleController and timeController, and call SetState directly on sender. That last change assumes sender is typed as UISwitch in the handler's signature, which I still need to confirm. If it is declared more loosely, the direct call won't compile and the cast would have to stay.

I considered pulling the duplicated push sequence into a shared method, since the code plainly repeats it. But that changes structure, not just names. I'd rather keep this pass to renames so it stays trivially reviewable, and leave deduplication for a separate change. Also worth noting: UIViewController already has a virtual PrepareForSegue taking a segue and a sender. My private method with a single UIViewController parameter is an overload, not an override, so the compiler accepts it. Still, I need to make sure nothing else in the class calls or overrides the UIKit one, where the shared name could mislead a reader.

The same spirit applies to the location code elsewhere. OnLocationsUpdated and OnUpdatedLocation take (object a, ...EventArgs b), and I'll rename these to the conventional sender and e, updating the body references to e.Locations and e.NewLocation. Any other callers of PreparendForSuger need updating too. It's a private method, so usages should be confined to this class, but I'll search to be sure.

Since behaviour must stay identical, a test should pin down the observable effects in both branches. Exactly two controllers of the expected types are pushed, in schedule-then-time order, each with HidesBottomBarWhenPushed set. In the no-access alert path and the else branch, the switch ends up as the cell's accessory view and is turned off.